The avatar editor's accessory code relies on bare numbers to tell accessory groups apart. An index below 2 picks from the first accessory list, and offsets of 2 and 7 turn a button index into a short-hair or glasses slot. Separately, the mannequin animation switch compares change types against raw codes such as 1000, 1001 and 1002. Nobody can tell what these numbers mean, and a change to the accessory layout would mean hunting down every copy. I want each of these values to have one named definition that all of the code uses.

Right now the editor sorts accessories with literal numbers. In the price/ownership check, an index below 2 reads from `info.accessory_1`, and otherwise it reads from `info.accessory_2` at index minus 2. `ChangeGlassFocus` starts its scan over `accessoriesContainer` children at 7. The two code-building paths call `MakeCodeForGlasses(accessoryIndex - 7, …)` and `MakeCodeForShortHairs(accessoryIndex - 2, …)`. The 2 and the 7 are really the first child positions of the short-hair group and the glasses group. Nothing in the code says so, and each appears in several places that must stay in step with each other.

I'll add named constants, `SHORT_HAIR_TYPE` and `GLASS_TYPE`, to replace them. I'm not deriving the boundaries from the list lengths at runtime. That would change behaviour if `accessory_1` ever held a different count than the button layout expects, and this work should be a pure rename. The mannequin script switches on 1000, 1001 and 1002. I'll point it at `EditAvtarManager.GIRL_DRESS_CHANGE`, `BOY_DRESS_CHANGE` and `BOY_HAT_CHANGE`. Because they are `case` labels, these must be compile-time constants, and they must be public so the mannequin script can reach them.

The main risk is getting a value wrong. `SHORT_HAIR_TYPE` has to stay 2, `GLASS_TYPE` has to stay 7, and each of the three change codes has to keep its old number. Any other spots that still use a raw 2, 7 or 100x for the same meaning probably need a look so they don't drift. A test should confirm several things: tapping the first short-hair and first glasses buttons still builds the same codes, ownership lookups read the same article IDs, and the hand-cuff and cap triggers still fire for the matching change types.